In the patients view, the callback handed to the patient selection popup is named NewDocumentCallBack and its parameter is called arg. Neither name says what the code does, which is receive the chosen patient and set it on the view model. This misleads anyone reading the code. The names should match the behaviour, with no change to how the view works.

Right now a tap handler guards itself with _tapLock and plays the tap animation. It then pushes a SelectPatientPopupView modally and passes it NewDocumentCallBack. That callback takes a Patient named arg, calls _vm.SetPatient with it, and returns a finished task. Nothing in it creates a document. The name probably comes from copying another view. Because of it, a reader would expect document-creation logic that isn't there.

I'll rename the method to PatientSelectedCallBack and the parameter to patient, and update the single place that passes it to the popup constructor. The method is private, so the rename should not reach outside this class. I'll still search the project for other uses to be sure. The signature stays Func-compatible, taking a Patient and returning a Task, so the popup accepts it unchanged. This is naming only, so there is nothing new to test beyond confirming the build and that choosing a patient still updates the view model.